When a leaderboard player has no profile picture, the leaderboard never finishes loading pictures: it keeps waiting on that entry, and the other players' pictures don't appear. Likewise, a GameCircle login whose avatar gives no picture never completes. Entries and logins without pictures should simply move on.

Right now, once tSocialManager hands back a picture URL for m_loadingEntry, the manager starts a WWW and goes to LoadingPic. But when the URL is "NULL", nothing happens. The state never leaves the waiting branch. The scan that picks the next entry also only checks whether m_profilePic is null. So a pictureless entry keeps being picked and re-asked, and the entries after it never load. I'll store the answer in m_pictureURL on the entry, whether it is a real URL or "NULL". On "NULL" I'll return to Open, and the scan will skip any entry that already has an m_pictureURL. I prefer remembering the answer over inventing a placeholder texture, because m_profilePic staying null is the honest state for a player with no picture.

The same dead end exists in tGameCircle. It only went back to Idle when the picture loaded, so moving SetMain outside that branch lets a failed fetch still end the login. Tests should cover two things. First, a GameCircle login whose picture file is missing still logs in. Second, a leaderboard with a pictureless player at the top still shows the other three pictures.